The label printing helpers leak memory. Each image decoded for a printed label stays undisposed, so long-running print services use more and more memory. A later print job can also begin on the wrong page when the page counter is left over from an earlier job. Each job should start at the first label and release its images.

In the print-page handler, `img` is decoded with `Image.FromStream` over a `MemoryStream` from `Labels[page - 1]`. When a second label fits on the same sheet, the handler advances `page`, shifts `offsetY` by 450, and assigns a new image to `img`. The previous image is never disposed, and neither is the final one after drawing. GDI+ images hold unmanaged memory, so every printed label leaks. The entry method also sets `InvertImage` and `Labels` but never resets `page`. A job that runs after a failed or interrupted one probably starts from stale state, even though the handler's comment says the shared state is reset when `HasMorePages` is false.

I will dispose `img` before reassigning it and again after the drawing block, and set `page = 1` at the start of the job. Disposal must come after `DrawImage`, since the image is used up to that point. The sibling helper has the same pattern with `bFile`, so it gets the same fix. A test should print several multi-label jobs back to back and check that each one begins with the first label.